In AudioManager.playGameSoundtrack, the local variable that holds how many music tracks are selected is named numUnlockedLevels. It counts tracks, not levels. Rename it so readers don't mistake it for level progression. Behaviour must stay exactly the same.

playGameSoundtrack works out a count from the zone. Zones 0 through 2 give 3. A higher zone n gives n + 1. A negative zone, meaning not on a zone, gives 9. The method then clears selectedMusicTracks and copies that many entries from musicTracks into it. The comment above already talks about unlocking "tracks". The variable, though, is called numUnlockedLevels, which suggests it tracks level unlocks or game progress. It only ever decides how many music tracks are picked, so the name is misleading.

The fix is a pure rename to numUnlockedTracks, applied to the declaration, the three assignments and the loop bound. The branching stays as it is, including the zone < 3 threshold and the 9 for negative zones. The variable is local to this method, so no other file should need a change, though a quick search for the old name is worth doing. This is only a rename, so no new test is needed. Any existing check on how many tracks get selected per zone should still pass unchanged.